Updating or deleting a guide rate for one year currently hits every year stored for that currency pair. Changing USD/CNY for 2024 also overwrites its 2023 average, and deleting the 2024 row wipes the pair's history. Each edit or delete should affect only the given year of the given pair, so that earlier years' averages are kept.

The guide-rate service builds a Condition on the HrGuideRate table for both Delete_HrGuideRate and Update_HrGuideRate. Today that condition holds only Pair equals po.Pair, and the comments already admit that rows for that pair in every year are matched. Because a rate is really keyed by pair and year, I need to add a second AndCondition on Year equal to po.Year in both places, using the same ConditionOperator.Equals form as the Pair clause, with the extra false argument. I should probably confirm what that flag means for the Condition API before relying on it. The stale comments get rewritten to say the match is now on Pair and Year. Another option would be to look rows up by an id first, but the callers pass year and pair, so narrowing the condition is the direct fix.

The test has to show the scoping in both directions. I insert 2023 and 2024 rows for USD/CNY, update 2024 to 7.2 and check that 2023 still reads 6.9. Then I delete 2024 and check that selecting all rows returns only 2023. One edge case still needs a look: a po with a null or empty Year would now match nothing.